Matrix/TRC colour profiles whose tone curves use the five-parameter parametric form (function 4) convert colours incorrectly, giving shifted or discontinuous tones. The curve should follow the standard formula so these profiles reproduce colours like other tools do.

In MatrixRgb, each 8-bit sample is turned into a curve value from the parametric coefficients in p. The index layout is g, a, b, c, d, e, f, which functions 0 to 3 already follow: for example, function 3 uses p[3] as the slope below the threshold p[4]. Function 4 is wrong, though. Above the threshold it adds p[3], which is c, instead of p[5], which is e. Below the threshold it uses p[5]*x as the linear term instead of p[3]*x. The two coefficients are simply swapped. An sRGB-style curve, where e and f are often zero and c is a small slope, therefore gets lifted in its upper range and a near-flat toe.

I'll swap them back: add p[5] in the power branch and use p[3]*x+p[6] in the linear branch. Functions 0 through 3 and the threshold test x>=p[4] keep their current form. A test should build a function-4 curve with distinct, nonzero c, e and f. It should check samples on both sides of d against hand-computed values, and it should check that a curve with continuous parameters has no jump at d.